The main window's ribbon handlers for the Data page, the General page and the Soil page still call ShowPanelPage to switch the detail panel. Other handlers in the window already go through a different page-showing method. These three should use that same route, so page switching behaves consistently and the handlers keep building with the rest of the window.

Right now three handlers call this.ShowPanelPage with PanelPages.Data, PanelPages.General or PanelPages.Soil. One is the data-report path, one is BdProGeneral_ItemClick, and one is the soil handler that follows DetailPanel.RefreshSoilBoxes. Elsewhere in the window the entry point is this.O(XGSLab.Controls.PanelPages.Data), for example right after a CT form is opened. The soil-model handler also switches its page through O, replacing what was MapPoints. So ShowPanelPage is the odd one out. The name O is unclear, but it is what the surrounding code uses. I will call this.O with the same PanelPages value and leave the argument unchanged.

Order still matters. Each page is shown before ActivateGroupBox or RefreshBinds runs, because those calls act on the visible page, and I keep that sequence intact. I still need to confirm that O has an overload taking PanelPages, since O is heavily overloaded, including as an OnFocusConductors handler. I also want a search to find any remaining ShowPanelPage callers. A test should click General, Data and Soil and check that the right page shows with the expected group box active.